The alerts handler in the server is unreliable under load. Its timer callback can throw when it runs on a reused pool thread that already has a name. The background task that sends alerts shares the set of already-sent rule names with the main evaluation loop and with duplicate-suppression checks, with no coordination, so concurrent reads and writes can corrupt it or throw. An exception thrown while sending alerts on that task goes unnoticed. I want the timer to run cleanly on any thread, the sent-rule tracking to stay consistent, and send failures to be logged.

Right now `AlertsHandlerTimer_Elapsed` sets `Thread.CurrentThread.Name` every time it runs. The comment above that line already admits the problem. A thread's name can be set only once, and timer callbacks land on pool threads that get reused. So a second elapsed event on a thread it has named before will throw before `_timer.Enabled = false` runs. The simplest fix is to assign the name only when `Name` is null. I considered dropping the naming entirely, but the name is probably useful in logs, and a null check keeps it wherever it is possible.

The larger problem is `_alertsSent`. In the rule loop, a successful response starts a `Task` that calls `SendAlerts` and then adds `rule.Name` to `_alertsSent`. Meanwhile the loop itself removes rule names from the collection when a response says the condition has cleared. Inside `SendAlerts`, the `SuppressDuplicates == '1'` check reads `_alertsSent.Contains`. Those are unsynchronized reads and writes from different threads on what is probably a plain `List` or `HashSet`, so a rehash or resize in the middle of a read can throw or return garbage. I'll lock on `_alertsSent` itself at all three sites.

I considered a concurrent collection instead. That would mean changing the field's type and any other users of it, which still need a look. A lock keeps the type as it is and keeps the contains-then-add and contains-then-remove pairs atomic.

In `SendAlerts`, I'll read the contains check into a local `alreadySent` under the lock and release the lock before the actual send. Holding the lock across network I/O would stall the main loop behind a slow destination, which defeats the reason the send was moved onto a task in the first place. The cost is a small window in which another thread can change the mark between the check and the send. Duplicate suppression is best-effort, so I accept that.

The task body also needs a try/catch. An exception from `SendAlerts` inside an unobserved `Task` is silently dropped, or surfaces later through unobserved-exception handling. I'll catch it and log it through `_logger.Error` with the rule name. Because the catch surrounds the add as well, a failed send leaves the rule unmarked, so it is retried next time.

Tests should check several things. A repeated elapsed callback on a thread that is already named must not throw. Concurrent add and remove of the same rule name must not throw and must leave a consistent state. A `SendAlerts` failure must be logged and must not mark the rule as sent.